The UI layout code in UIAddons builds zero vectors by hand with `new Vector2(0, 0)` in several places: the top-right anchor case and the full-screen fade rect setup. I want it tidied to the idiomatic Unity form so it reads consistently, with layout behaviour exactly the same.

Today the TopRight branch of the local anchor switch assigns offsetMax from a freshly constructed `new Vector2(0, 0)`. The fade element setup does the same for anchorMin, sizeDelta and anchoredPosition, even though offsetMin and offsetMax right beside them already use `Vector2.zero`. That mix is the only problem. I'll switch those four assignments to `Vector2.zero`. Since `Vector2.zero` is just shorthand for (0, 0), nothing the rect receives changes. anchorMax stays `new Vector2(1, 1)`. `Vector2.one` would also fit, but I'm keeping this pass to zeros.

The same cleanup touches the random-character generator in another file, where the `(byte)` cast on `Random.Range(0, 35)` goes away. That only compiles if `positions` is an int-typed array, or an array of another type that int converts to implicitly, so I still need to check its declaration and its readers. Behaviour stays the same, so the existing fade and anchor layouts should still produce the same full-canvas rect and TopRight offsets. A test pinning those values would catch any slip.